A few spots in the form code are written in hard-to-read ways. The numeric text boxes test for Backspace with a raw character code. The end-of-run summary uses a doubled, redundant condition to decide what duplicate count to show. These should read plainly, so the next person can check them at a glance, and the behaviour must stay exactly as it is today.

Both KeyPress handlers, including txtAdvanceSeconds_KeyPress, mark every non-digit as handled. Then they clear Handled again when KeyChar equals (char)8, so Backspace still works. The magic 8 needs a comment to explain it. Casting Keys.Back to char gives the same value and says what it means, so the inline "Backspace key" comment can go, and so can the "(char 8)" in the doc comment. Delete and the arrow keys raise no KeyPress, so they are unaffected either way.

The summary message computes its count with two tests: lvEliminateAppointmentCount != 1 and a comparison "> 1 == true". Any value greater than 1 is already not 1, and comparing a bool to true adds nothing. So the whole condition reduces to "> 1". It still shows count minus one, or 0 for 1 or less, exactly as the comment above it describes. I am leaving the message wording and the minus-one offset alone. The tree view's string comparison against "Unknown" gets the same treatment, using TreeViewAction.Unknown directly. A test should pin that digits and Backspace are accepted in both boxes while letters are rejected. It should also pin that counts of 0, 1, 2 and 5 produce 0, 0, 1 and 4 in the message.